After combining two items in the item popup, the "…ができた" result message (for example "点いたペンライトができた") does not stay visible to the player. The combined item is created, but the confirmation never shows on screen. It should appear once the merge finishes.

In the successful-match branch, the code calls MatchEnd.SetActive(true) right after hiding MatchDetail and ItemBtn. That happens before the sprite lookup, before marking the new item in ItemListBack, and before SelectItem(matched_item). SelectItem probably resets the popup's panels for a normal selection, including hiding MatchEnd, so the earlier activation gets undone. I still need to confirm that in SelectItem. I don't want SelectItem to stop touching MatchEnd, because clearing a stale match message is right when the player simply picks an item. So I'll activate MatchEnd after SelectItem returns, keeping the rest of the sequence as it is. The branch taken when the sprite lookup fails needs a look too, so the message state stays consistent there.

The current test reads the text through transform.FindChild, which also finds inactive objects. That is how it could pass even though the player never sees the message. The test should instead assert that the rendered screen contains the ItemPop MatchEnd/Text line with "点いたペンライトができた". That pins down that the message is actually visible after the combine.